When a food item is grabbed again while it is waiting to be destroyed, the pending destroy is not reliably cancelled, so items can vanish in the player's hand. Touching an item should fully cancel its scheduled destruction.

OnTouch clears canDestroy and calls StopCoroutine("WaitAndDestroy"). Both places that schedule destruction, the wrong-answer branch and the release path, start the coroutine with StartCoroutine(WaitAndDestroy()). Unity's string overload of StopCoroutine only stops coroutines that were started by name, so the stop call currently does nothing. Cancellation then depends on the comment's claim that WaitAndDestroy rechecks canDestroy after each wait. If the item is touched and then released again before the old wait ends, canDestroy is true again. The first coroutine probably carries on and destroys the item early, and a second one now runs alongside it.

I'll start the coroutine by name in both places so the existing StopCoroutine call actually halts it. WaitAndDestroy takes no arguments, so the string form costs nothing. I'm keeping this over storing a Coroutine handle because it is the smaller change. I'll also rewrite the comment so it doesn't claim the flag is what stops the coroutine. SandwichItem has a WaitAndDestroy of its own, so I'll start it by name as well. A test should touch, release, and touch again during the wait, then check that the item is still alive once the original delay has passed.